The webcam page in the Android app shows a black page with an iframe for the stream. Today the stream does not appear as intended: the black background and the full-width, full-height iframe sizing are lost. The webcam should fill the view on a black background.

The method builds an HTML string with a black body colour given as "#000000" and an iframe whose width and height are "100%", then hands it to webview.LoadData with a "text/html" type and no encoding. LoadData treats the content as a data: URL. In that form a '#' starts a fragment and cuts off the rest of the document, and a '%' is read as the start of a percent escape. So the colour breaks the page and the sizes are mangled. The iframe src is passed through EncodeAttribute, but that does not help with the '#' and '%' in the fixed markup.

I could percent-encode the whole string before calling LoadData. That is brittle, and the encoding is easy to get wrong. LoadDataWithBaseURL takes the markup as it is. I'll pass a null base and history URL and "utf-8" as the encoding. JavaScript stays enabled and the WebcamClient stays set. A test or manual check should confirm the black background and that the iframe fills the view.